Two AI helper methods in App.Effects still throw NotImplementedException. They check whether a role carries a buff of a given kind, and give one role the same AI as another. Because of this, buff-kind checks crash, and roles placed by code (allies, PK opponents, skill summons) cannot get an AI on the correct camp. Both should work, and timed copies should disappear when their time runs out.

CheckRoleHasSomeBuff only needs to look through role.mBufferList and compare each buffTplBd.cType, cast to int, against buffKind. A simple Exists check is enough. CopyAi is the larger piece. The scene leader currently builds the lgRoleAIMag inline, and that code hardcodes the alliance camp. I'll move that setup here. The AI is spawned from MyAiObjMag under to's footMan name, and MyLogic, thisRoleData and the think CD from ai_level all come from to. The camp state comes from from: it is alliance when from.camp is xdCampList[0], otherwise against. The AI is then registered in LiveRoleLogicList, CB_PutInBattleScene runs, and b_AIWork is set. The old code also set b_PutInBattleScene = true, and I'm not setting it. I need to check whether CB_PutInBattleScene covers that.

When sustainTime > 0, I destroy to.gameObject after that delay. A zero value means the role stays for the whole battle, which is how putRole calls CopyAi(role, role, 0). Destroyed roles can leave stale entries in LiveRoleLogicList, so the null checks on MyLogic in the scene loop and in target search need to go in along with this. Tests should cover three things. Friends must come out as alliance. PK foes on campList[1] must come out as against. A timed summon must leave the live list once it is destroyed.